The configurator's Status tab and firmware update section do not work yet. The "load" button on the Status tab should refresh the zone, siren and keypad status grids from the panel's JSON pages without sending any TCP command. It should show success only when all three grids load. For firmware, the user should be able to pick a .rad file and see its name. Then they upload it while a progress bar follows each packet the panel accepts, and get a clear success or failure message at the end. The window must stay responsive during the upload.

This part of the form has no handlers for the status refresh button or the firmware buttons. The controllers already expose the pieces I need. Controller.Zonas.inicializaZonas with its four ZoneJson pages, Controller.Bell.inicializaBell, and Controller.Keypad.inicializaKeypad each have a matching AlimentaTab*Status in Controller.Status. Controller.FirmwareUpdate has OpenFile and LoadFirmware. What is missing is the wiring, which probably also explains why the buttons do nothing today.

For the status refresh I call each initializer in turn and fill its grid only when it succeeds. A single ok flag starts from the zones result, and a bell or keypad failure turns it false. The zones initializer and grid fill are chained with &&, so a failed zone fetch skips that grid. The bell and keypad grids are still attempted either way, so one bad page does not blank the others. The label then shows FeedbackLabelSuccess or FeedbackLabelError. This path is HTTP only. I deliberately avoid the resetCmd/connectTcp/WaitForMultipleResponse route that the PGM and siren buttons use.

For the firmware, OpenFile returns an empty string on cancel. In that case I return early and leave UploadFirmwareButton disabled. Otherwise I set UpdateTextLabel to "Arquivo selecionado: " plus the name and enable the upload button. The upload is long, so running LoadFirmware on the UI thread would freeze the window. Instead I use an async handler with Task.Run. The progress callback arrives on the worker thread, so it has to go through FirmwareProgressBar.Invoke. Inside it I set Maximum from the total before setting Value, so the value never exceeds the maximum. Both buttons stay disabled during the upload so a second upload cannot start, and the bar resets to 0 first. A result of 1 shows the information box; anything else shows the error box. The file needs the System and System.Threading.Tasks usings for EventArgs and Task.

Tests should pin down four things. A multi-packet file (three packets for 3000 bytes) arrives intact, and the bar ends at the full byte count. A rejected login shows "Falha ao atualizar o firmware" and sends no upload packet. A cancelled file choice keeps the upload button disabled. The label text after a successful choice should also be checked.